The consultation report manager expects each report in GetConsultationReportsResult to be a JSON string of the report model, with type names where the model uses interfaces. The report service does not send reports that way; it sends them in its own message form. The client should receive reports in that form and turn them into ReportInfo objects, resolving against the known report templates, so consultation reports load correctly.

Right now the manager takes result?.Reports, a List<string>, and runs each entry through JsonConvert.DeserializeObject<ReportInfo> with a static JsonSerializerSettings that sets TypeNameHandling.Auto. That ties the protocol to the client's own model shape and to embedded .NET type names, which the report service doesn't produce. I'm changing Reports on GetConsultationReportsResult to List<ReportMessage> and updating its summary. In the manager, each message goes through ReportMessageConverter.ToReportInfo. That converter probably lives under Managers.Report and needs the report templates to build the model, so I'm not inventing a second JSON path. I get the templates from AppManager.Instance.GetManager<IReportTemplateManager>()?.ReportTemplates. Once that's in, the Newtonsoft import and the ReportSettings field have no remaining use here and can go.

Edge cases: a null result still gives an empty list, as it does now. The template manager may be unregistered, which leaves templates null, so I still need to check that ToReportInfo accepts a null template list. Any server-side code or other callers that fill Reports with strings also need a look. A test should give the manager a result with a couple of ReportMessage entries and check that ConsultationReportInfos holds matching ReportInfo objects. It should also cover a null result and a missing template manager.